The Form1 tests cover little beyond startup. Nobody checks what the debug check boxes, the log-level radio buttons, the Application Launcher level and component boxes, the Options dialog, the .reg export or the Tools menu actually write to the registry or launch. The tests also leak state on Mono: a test can still see registry values that an earlier test left behind, even though setup clears them first. I want one test per area that clicks the way a user does and checks the stored values and launched commands. Each test should start from a clean store.

Today `Start` clears state by calling `DeleteSubKeyTree("Software", False)` on both LocalMachine and CurrentUser. It then seeds InstallPath and whatever the test passes in, and shows Form1. `ClickOn` first flips a CheckBox's `Checked` or sets a RadioButton's `Checked` to True. Only after that does it invoke the protected `Control.OnClick` by reflection, so that the `Handles` wiring runs.

Both helpers have a problem. On Mono, deleting a key tree does not drop the values from memory, so a value written in one test can still be there in the next. The fix is to open each key the program uses and delete its values one by one. Those keys are `Form1.AgentDebugKey`, `Form1.NALDebugKey` and `Form1.ZENworksKey` under LocalMachine, `Options.SettingsKey`, and `Form1.ZENworksKey` under CurrentUser. Opening each with `CreateSubKey` covers the case where the key does not exist yet. I also need to close each key afterwards. The catch is that every key a test seeds or reads has to be on this list. If a later test touches a new key, the list has to grow with it.

The toggle in `ClickOn` should go. `OnClick` already toggles a box, or selects a radio button, the way a mouse click does before it raises Click. Toggling by hand as well probably flips a box twice. It would also flip boxes that a real click cannot change, which would hide exactly the cases I want to test. With only the `OnClick` call left, `Checked` behaves as it does for a real click.

The new tests should pin down the observable contract of each area.

- **Workstation Manager boxes:** each box writes 3 when checked and 0 when cleared under the agent debug key. A stored WMPM of 2 shows CheckBox9 as checked.
- **Log-handling radio buttons:** these rewrite only the agent values that are already set. After RadioButton6, WM becomes 1 and "ZISWin Log" becomes "1", while an InvPol that was never set stays absent. A box checked afterwards takes the chosen level. RadioButton4 gives 2. RadioButton5 gives 3 and "ZISWin Log" "2".
- **Launcher level:** enabling gives 15, CheckBox31 then takes it to 5, and disabling gives 0. Starting with a stored Level of 6 should show CheckBox24, 30 and 31 checked and 32 cleared.
- **Launcher components:** each writes 1 or 0.
- **Miscellaneous page:** Check1 follows the CurrentUser "ZWInstal.dll Log" value. The four greyed boxes must stay checked when clicked.

Beyond the main form, the Options dialog has to store its fields and update `Form1.NalMasterCache`. Raising Popup on MenuItem7 should label the custom-tool items. A custom tool with a name shows that name and is enabled. One with an empty name shows "(not assigned)" and is disabled.

The export test should check the exact .reg text for the checked groups, including blank-line separators and dword formatting. In that test CheckBox2 is unchecked, and the expected text has no launcher section. The launch tests go through the existing `Launched` helper: Naldiag directly, zwsreg and ipconfig through `CMD /K`, and a custom tool's path. These rely on Export exposing a way to write to a given file, and on the key names being reachable from the tests. That still needs a look in those classes, and they may need small changes.